Effects played with ignoreTimeScale count their lifetime against a wall clock that keeps running while the game is not advancing, such as an editor pause or a backgrounded app. They can vanish the moment play resumes. They should last their full lifetime of actual play, still unaffected by slow motion.

When ignoreTimeScale is set, the lifetime coroutine records Time.realtimeSinceStartup plus particleLifetime and yields each frame until the clock passes that end time. realtimeSinceStartup measures real elapsed time. It probably keeps growing while the player is paused in the editor or the application is suspended, so a suspended stretch eats into the effect's lifetime. It is also read live, so its value can shift within one frame. Time.unscaledTime fits better. It ignores timeScale just the same, but it is the frame's start time, so every comparison in a frame sees one stable value, and it should not jump across a pause. The non-ignoreTimeScale branch already runs on scaled time, so I leave it alone. The summary comment should say "unscaled" instead of "real" to match.

A test should set timeScale to 0 or to a small value, play with ignoreTimeScale true, and check that the object survives until about particleLifetime of unscaled time has passed and is gone afterwards. Other places that may depend on realtimeSinceStartup in the same way still need a look.